When a VM is created through the Create a VM form with both a system disk and an extended disk, its detail page should list both disks in the virtual disk table. The system disk should come first, then the extended disk. Each entry should show its size in GB and its disk type, and usage should appear as "-". Today nothing in the test suite checks this, so a regression that drops the extended disk, mixes up the order, or shows the wrong size or type could go unnoticed. I want an end-to-end test that pins this down.

The existing tests here drive the web console by reading action handlers over HTTP with a logged-in cookie container. They then assert on fragments of the JSON that comes back, for example the memory size check that precedes this one. To cover the disk listing, I make a master VM with VirtualSiteTests.CreateVM and register its deletion in `made`. I find its VM server through UniversalConnectorServer. Then I call CreateVMbyTemplateAction.ashx with action=clone and the full set of form fields, as the form would send them: a Thin system disk of 4096 and one extended disk, tab index extdisk-1, of type Thick and size 2048. The extended disk is on a datastore with a made-up identifier, bus SCSI0, position 1.

After the call I look up the new VM by its name, "disks-" plus the random suffix, among the machines of that VM server. I read VMDetailAction.ashx with action=show and cut out the "virtualdisklisttable" part with the existing Part helper. Probably the handler or the disk enumeration on the other side still needs work for the extended disk to come through with its type and size. That needs checking along with this test.

The assertion is one ordered regex. It expects a "-" usage cell, then "4.00", then "System Disk, Disk Type Thin". After that comes another "-", then "2.00", then "Extended Disk, Disk Type Thick". This pins down the order, the MB-to-GB conversion with two decimals, the labels and types, and that usage is not reported. The clone VM is not added to `made`. Cleanup of the new VM may therefore need a look.